With the CR4200 USB cash drawer, the drawer monitor does not reliably report the drawer opening and then closing by itself, and updating statistics validates the wrong value. Enabling the device should report open then closed, and statistic updates should check each supplied entry.

When the device is enabled, the code sets up `DrawerMonitorThread`, sets `IsThreadRunning` and starts it, but leaves `TimerInUse` as it was. `TimerInUse` is probably a reset event that the monitor thread watches. If an earlier session or an earlier open left it signalled, the new thread starts from stale state and can miss or mis-order the open and close transitions. Resetting it just before `DrawerMonitorThread.Start()` gives each start a clean state. I am not moving this reset into the thread itself, because the thread could then race with whatever signals the event.

In the statistics update path, the name is validated with `ValidateStatisticsName(name)`, but then `ValidateStatisticsValue(value)` is called. `value` is probably the raw argument rather than the entry being processed, so `stat` is the right thing to check. I still need to look at how `stat` and `value` are split.

Tests should pin down two things. First, `StatusUpdateEvent` delivers exactly StatusOpen then StatusClosed after `OpenDrawer` while the drawer closes by itself. Second, updating and reading back a statistic works on an enabled device.